The event list adapter is hard to read because of its naming. The click handlers are called HandleClick and HandleClick1, which says nothing about which icon opens a link and which starts an email. The description variable is misspelled "decsription", the logo downloader is "webClient1", and the uppercased URL used for analytics classification is "tmp". Rename these so the code says what it does. This is part of a wider readability cleanup across the app. Behaviour must not change: the same icons trigger the same actions, and the same analytics types are reported.

In GetView a new row gets click handlers wired to its four icons. The www, Facebook and Twitter icons share HandleClick, and the email icon alone uses HandleClick1. From the names you cannot tell that one handler opens a URL with an ActionView intent and the other deals with mail. So the first step is naming the handlers by role: HandleLinkClick for the three link icons and HandleEmailClick for the email icon. This is only a rename. Each icon still subscribes once, inside the `view == null` branch, so recycled rows do not pile up duplicate subscriptions, and that stays as it is.

The description logic is correct but the variable is spelled "decsription" in every place it appears. It takes ev.description, falls back to DataHelper.GetCountryName(ev.country), and as a last resort uses the raw country code when the code is longer than two characters. I am renaming it to description without touching that order or the `Length > 2` test. The comment above it already describes the behaviour correctly. I am also leaving the mixed tabs and spaces around these lines alone, to keep the change small.

The logo loader creates a WebClient called webClient1, disposes it in its own DownloadDataCompleted lambda, and starts it with DownloadDataAsync. The "1" is left over from nothing, since there is only one client. I am renaming it to webClient in all three places: the declaration, the handler subscription with the Dispose inside it, and the DownloadDataAsync call. The lambda captures the variable by name, so all three must agree or the code will not compile. The rest of the lambda is unchanged.

In the link handler, "tmp" holds url.ToUpper() and is used to sort the link into analytics types. A URL without "HTTP" stays "email". With "HTTP", it becomes "facebook" if it contains "FACEBOOK.COM", "twitter" if it contains "TWITTER.COM", and otherwise "www". Calling it upperUrl makes the case-insensitive check obvious. I considered changing the comparison itself, for example to a culture-invariant or ordinal IndexOf, but that would change behaviour, and this work should not. The condition order and the string literals stay exactly as they are.

Nothing outside the class should refer to these handlers. They are private, unmodified instance methods subscribed only in GetView, but a project-wide search for HandleClick and HandleClick1 is still worth doing in case a layout or another class reaches them some other way. The other files in the same cleanup are independent: clearer names for the settings radio group, GoogleMap map-type constants replacing literal numbers, named tab constants for lastTab, and a named enum bit for the results availability check. None of them touch this adapter's members.

Since this is purely a rename, the main check is that the project builds. After that, a quick manual pass through the event list should confirm the behaviour. Tapping www, Facebook and Twitter should still open the browser and report "www", "facebook" and "twitter". Tapping email should go through the email handler. Rows without a description should show the country name, or a country code longer than two characters when no name is found. Logos should still load and clear on recycled rows. If there is a unit test seam for the analytics classification, it should cover a mixed-case Facebook URL, a Twitter URL, a plain HTTP URL and a non-HTTP string, so the renamed upperUrl keeps the same results.